Client code that refers to the database path types by the partial name `Database.Model...` resolves that name through the enclosing `Syretec.Client` namespaces. That breaks as soon as a closer `Database` namespace or type exists. These references should always resolve to `Syretec.Database`, so the client keeps compiling.

The deleted-document-filter display info builds two static `EntityPathes<DEL_DocumentFilterPath>` fields, `defaultOpenPathes` and `defaultListPathes`. Both load only `p => p.DeletedItem`. It spells their type as `Database.Model.Path.EntityPathes`, relying on C# to walk outward from `Syretec.Client.EntityDisplayInfos` until it reaches `Syretec.Database`. That lookup tries `Syretec.Client.EntityDisplayInfos.Database` and then `Syretec.Client.Database` first. So any `Database` namespace or type introduced under `Syretec.Client` would probably capture the name and break or silently retarget these fields.

I will write the name starting from `Syretec.` so resolution no longer depends on what sits under `Syretec.Client`. A `using` alias per file or `global::` would also work. Prefixing with `Syretec.` matches how the same fix is applied across the sibling display infos, view-model factories and validators.

Behaviour stays the same: both path sets still fetch only `DeletedItem`. Every remaining partial `Database.` reference in the client still needs a look.

The real check is that the client builds with the new `Database`-named symbols present.